Writing the DataTypeDefinition attribute on a DataTypeNode type-checks the value but never stores it: the node's DataTypeDefinition field keeps its old value. A valid ExtensionObject write should update that field and succeed, so later reads see the new definition.

In the DataTypeNode Write override, the DataTypeDefinition case only checks that the value is an ExtensionObject. On a mismatch it returns BadTypeMismatch. Otherwise it breaks out of the switch and falls through to base.Write, and the DataTypeDefinition field is left untouched. The comment says as much. So the node's own field never reflects the write. What base.Write does with a DataTypeDefinition attribute id probably does not include this subclass field, but that still needs a look.

The fix is to cast the value to ExtensionObject, assign it to DataTypeDefinition, and return Good straight away instead of going on to the base. I am keeping the existing type check. IsAbstract still falls through to base.Write after its own handling, so the trailing comment should mention only IsAbstract.

A test should pin down two things. Writing an ExtensionObject returns Good, and a later read of the node's DataTypeDefinition gives back that object. Writing a non-ExtensionObject still returns BadTypeMismatch and leaves the field as it was.